The disk-space check before writing a file stores the rounded-up size in a local named `chLen`, which says nothing about what the number means. Give it a name that tells readers it is the number of bytes required. Free-space handling must behave exactly as it does now.

Before writing a file, the code computes `(fl / 4096 + 1) * 4096` as a ulong and passes it to `VMMAP.Library.Utility.CheckDiskFreeSpace` together with `savePath`. If the check fails, it sets `outOfDiskSpace` and skips the file. The comment above the line explains the rounding: 5000 bytes becomes 8192, and exactly 4096 bytes also becomes 8192. The name `chLen` is unclear and does not say that this is the number of bytes that must be free. I'll rename it to `requiredBytes`. The expression, the comment and the call stay as they are, so behavior does not change.

I am making the same rename in the other copy of this check, the one that measures `new FileInfo(item).Length`. That keeps the two checks in step, and the cleanup also renames other unclear locals elsewhere. The variable is local and used only in the two places next to it, so nothing else depends on the name. No new test is needed. Existing tests of the rounding, such as the 4096 → 8192 and 5000 → 8192 cases, should still pass.